The navigators draw each node with a code indicator state taken from a shared system instance. That instance needs to be reliably available as the navigator control's code indicator service. It should report no state for an object before anything has been compiled, and it should reject a missing object stub clearly rather than failing in some vague way.

The navigators look up one code indicator service through SystemInstances, by the full name of the ICodeIndicatorService interface, and use it for every node they draw. So that lookup has to return the navigator control's own implementation, PELTELOR.ElreVia.NavigatorControl.CodeIndicatorService, and not some other or placeholder object. Whether registration happens today, and where, still needs a look. I want a test that pins the concrete type so that a wrong registration shows up at once.

Two edge cases matter. First, a freshly added folder in a project that has never been compiled must give CodeIndicatorState.None, so new nodes are drawn with no indicator. Second, GetState(null) must throw ArgumentNullException, so a caller that passes no stub fails plainly. I'll build the folder stub through ObjectMgr.GetMetaObjectStub with the project handle and the existing AddFolder helper, so the test uses a real stub.